Blocks in the FO layout drop all their inline content. Text, fo:inline, fo:page-number and fo:character inside a block are skipped, and a warning says inline content is not laid out yet, so a converted document has boxes and borders but no words. The text should be laid out in lines. It should wrap at the block's content width, use the fonts and sizes set on each element, and honour text-align, text-align-last and text-indent, including justify. Lines that do not fit should go on to the next page. Without this, no real document converts usefully.

Right now the block's child loop treats any child that is a TextElement, has no builder, or is inline by its builder's IsInline as something it cannot handle. It warns "Inline content is not laid out yet; the text of the element is left out." and steps past it with at.Next. Block children are formatted, but none of the text. The existing test even expects that warning in the log.

The machinery for a single line is already available. There is a Text run, a Text.Position, a ContentContext with Breaks, LineStart, Current, PendingSpace and LineEnd, BreakList, MeasureBounds, AddLength and AdjustLength. What is missing is the block-level driver that feeds those pieces. So I will not write a separate text engine. Consecutive inline children form a single run of content. I collect all their characters into one CharacterBuffer and then produce lines one at a time from a Text.Position. CharacterBuffer can only be built from an element today, so it needs an empty constructor and an Add(Glyph). FoNames also needs a character property so fo:character can supply its text.

Building the buffer handles the XSL white-space defaults in a simple way. Line feeds, tabs and returns count as spaces. A space that follows a space, or comes at the start, is dropped. A break is allowed before a non-space character that follows a space or a hyphen. page-number becomes state.PageNumber. Elements that hold text get StartIndex/EndIndex set and go into a node list. Containers recurse into their children. Graphics, foreign objects, leaders and empty elements get a warning naming the element and are skipped. The buffer ends with an empty glyph whose break flag is set, so the last word is measured against the line. A missing font also only warns; the glyph index is 0 and nothing crashes.

For each line I reset the context with a BreakList that is the width minus the indent. The indent applies only when the line starts at the very beginning of the first node. Then I call Format on Text runs across the nodes until one comes back incomplete. The line's height is the larger of the line height and ascent plus descent. If y + height goes past the room and something is already on the page (placed, or context.HasContent), I return that line's start as the resume position. The caller saves it with at.SetContent and breaks with FormatStatus.Break. The next page therefore continues mid-element at the same character. When nothing is on the page yet, the line is placed anyway, so an oversized line cannot loop forever. The Text constructor should begin each run at adjustment -1, because the box is measured with spaces at their minimum. That way AdjustLength can move it to the line's ratio.

ArrangeLine first drops zero-width runs at the two edges. It resolves text-align-last: relative becomes start, unless text-align is center or end (kind 4 is treated as start there). Then it sums the lengths, with the gaps between runs taken from the combined edge spaces. Spaces stay at their optimum unless the line is justified with room left, or it overflows. In those cases a single ratio, clamped at -1, stretches or shrinks every space, both inside and between runs. Center shifts the line by half the space left over; end and right shift it by all of it. Baselines are placed by centring ascent plus descent within the line height.

The test should drop the old warning and cover a larger document. It should have plain text long enough to wrap, a justified bordered block containing bold and italic inlines, a centred line in another font, and a page-break block with text that carries over onto later pages. The page-number header on each page checks the page-number path. The test should expect 3 pages in pdfinfo and check the fonts through pdffonts. The earlier test's block that only held "text" should become empty so its output is unchanged.